GetDefaultPatient takes a session parameter and opens a transaction on it, but the lookup itself runs on the repository's own session. So the transaction does not cover the query. The default "unknown" patient should be fetched entirely through the session the caller passes in.

Right now GetDefaultPatient opens a transaction on the session argument and then builds the Paciente criteria on _session. It also passes _session to _reposEspecies.GetUnknownEspecie. The committed transaction therefore wraps nothing, and the query and the Especie lookup may happen in a different unit of work than the caller intends. The comment even admits this split. If the caller's session has pending state, or holds entities it will later associate with the result, mixing two sessions can cause stale reads or errors about objects belonging to another session.

The fix is to use the given session for both the criteria and the GetUnknownEspecie call, and to reword the comment. I am not dropping the parameter in favor of _session, because callers choose the session on purpose. Whether GetUnknownEspecie opens its own transaction on the same session, which would nest inside this one, still needs a look. A test should check that the returned Paciente is associated with the passed session.